The asset check only recognises a caller's copy as current when the caller sends the revision. Clients that only track an asset's modified time cannot tell whether their copy is still current. The check should accept a modified time as the reference. When that time matches the stored asset, it should report the asset as unchanged, the same way it does for a matching revision.

In the search test, the check request sends references by id with rev, by an alias id with a stale rev, by uri, and by a missing id. The answers show the convention. The entry for "seq" sent with its current rev comes back with a null rev. The stale alias entry resolves to "seq" and carries the current rev. The uri entry carries id, rev and uri. The missing id yields null. There is no way to send a modified time and get the same "up to date" answer, so the check code probably needs to compare a supplied modified value against the stored one when no rev is given. That part still needs a look.

For the test, I read both rev and modified from the stored "seq" before the batch. I use a pattern match instead of the null-forgiving access, so both values come from one lookup. I insert a second "seq" entry carrying only modified, right after the rev-based one. Its answer must have a null rev, which pins down that a matching modified time counts as current. Every later index then shifts by one: the alias, uri and missing expectations move to positions 2, 3 and 4 with the same values. A mismatching modified time is not covered here and may deserve its own case.